On the machine transfer bill, the Add button does not let the user pick which machines to transfer. Users have to fill in each detail line by hand. Add should open a chooser listing the project's transferable machines and add one prefilled detail line for each machine selected, so bills are quicker to enter and carry correct machine data.

Today JXTransferBillControl has only a constructor that passes the object to its base. Menu_Add_Click is therefore whatever the base class does, and that does not tie a new line to a real machine. The fix is to override Menu_Add_Click. It opens MachineTransferSelectDlg with the bill's project id, which it gets by casting BizObject to IPrj. If the user confirms, it walks the selected MachineTransferInfo entries and adds a JXTransferInfoBiz to the bill's SubList for each one. Each new line carries JXID, MatId, MatCode, MatName and MatType. The waste-machine application control gets the same pattern, so the two controls stay consistent.

One edge case is a cancelled dialog, which must add nothing. Another is choosing several machines, which must add one line per machine. A test should check both, and that each line's fields match the machine it came from.